The document notification class is spelled differently across callers: some use `NotificationClass.Document`, others `NotificationClass.Doc`. Every subscriber and publisher should refer to the document class by one name, in the same upper-case style as the `NotificationType` values such as `DELETE`. This keeps registrations and comparisons consistent.

This internal email component registers with `PullNotificationSessionProxy` for document delete events. It passes the class as the member name from `Enum.GetName(typeof(NotificationClass), NotificationClass.Document)`. Its `OnEvent` then filters with `NotificationHelper.IsEqual(NotificationClass.Document, newEvent.EventClass)` plus a `DELETE` type check. The business booklet code uses `NotificationClass.Doc` for what is probably the same concept. I want a single upper-case `DOCUMENT` member, so every caller must move to it together: registrations, `IsEqual` checks, `EnumUtil.GetDescription` lookups and `LocalObjectEventArgs` publishers. `DocumentFolder` stays as it is.

The risk is the string form. Here the registration uses the enum member name, so it becomes "DOCUMENT" rather than "Document". I still need to check three things: how the session matches that string against the class carried on incoming events, whether `NotificationHelper.IsEqual` is case-insensitive, and what the enum's description attribute yields. A test should register this component, raise a document delete event, and assert that `OnEvent` still reaches the document-deleted branch.